In apply_area_1, the earliest allowed start time is first copied into a short local named dsk, and the rest of the method uses that copy. The name says nothing about what it holds, so the day-offset check and the level-1 start and end times are harder to follow than they need to be. Make this code read clearly, with plotting behaviour unchanged.

Right now apply_area_1 copies min_allowed_start_time into a local double dsk and never touches it again except to read it. It reads it three times: once to decide whether the time is before 13 and so shifted one day right (offset_day = 1.0f), and twice as dsk/24 when building stime_lev1 and etime_lev1. The alias adds no meaning, and a cryptic name sitting next to a comment about after-midnight times makes the formula harder to check. Using min_allowed_start_time directly in all three places is the smallest way to fix that. A better-named local would also work, but it would just repeat the field's name.

One thing needs checking first. dsk was declared double, so dsk/24 was always floating-point division. If min_allowed_start_time is an integer type, min_allowed_start_time/24 would silently truncate. I need to confirm it is declared as a double (or float) before relying on this. A test should pin down stime_lev1 and etime_lev1 for a fractional start time such as 2.5 hours, and for values on both sides of the 13 threshold.